The favourites list filters entries against the fixed PAWS4400 frequency limits, even though charts elsewhere are moving to the frequency range the user perceives. As a result, valid favourites can be hidden. Every row also shows the literal "Friendly Name" instead of the favourite's own name. Both should reflect the real data.

The loop runs over the first 20 entries of aFavorites. It keeps an entry only when its frequency is at least PAWS4400_MIN_FREQ and below PAWS4400_MAX_FREQ. Those are fixed hardware bounds. The rest of the UI is moving to perceived values: the charts now scale their X axis to PerceivedStartFrequency/PerceivedEndFrequency and their ROI variants. So the favourites list should filter on the matching perceived bounds, PerceivedMinFreq and PerceivedMaxFreq, which keeps it consistent with what the user sees. The description column is also hardcoded to "Friendly Name". The favourite already carries a FriendlyName, so I use that.

I keep the bounds exactly as they are now: inclusive at the minimum and exclusive at the maximum. That means a favourite sitting exactly on the perceived maximum is still hidden. The hardcoded loop count of 20 assumes aFavorites always has at least 20 entries, and that still needs a look. A test should check three things. A favourite inside the perceived range but outside the old PAWS4400 range now appears. A favourite on the boundary is treated correctly. The row text matches its FriendlyName, including when that name is empty.